The help IDs for the settings form, operation history window and create wizard are kept as strings and parsed to integers on every help button press. That parse is needless and can fail at runtime. Help IDs should be plain integers checked at compile time.

Right now SettingFormHelpID is the string "511". The settings form's help handler runs int.Parse on it before passing it to ExcuteDWTOWinHelp.ExCuteDLL, which takes an int. A comment even notes that the constant "parses to" 511. That is a detour. A typo in the string would only show up as an exception when someone clicks Help, and here that exception would be swallowed by the surrounding catch. Making the constant an int moves any mistake to compile time and lets the call pass the value directly. I won't add a helper that parses a string safely. The IDs are fixed literals, so the string form adds nothing.

The same pattern is in OperationHistoryHelpID (512) and CreateWizardHelpID (11) in other files, and those get the same change. The numeric values stay the same. Other callers of ExCuteDLL probably still need a look for the same habit. A test should confirm that each help action passes 511, 512 and 11 respectively.